The data-access code in the entities layer refers to entity types such as AppelService and Produit (and its nested TypeConversion) by their bare names. Now that another type with one of those names is reachable from these scopes, those references are ambiguous or bind to the wrong type, so the project no longer builds cleanly. Every place that reads service calls or order lines should name the intended entity type without ambiguity. That way the build succeeds again, and future types with the same name cannot change what these methods return. Runtime behaviour should stay exactly as it is.

Right now GetLstAppelServicePourUpdate declares its return type, its local list and each row object as plain AppelService. The order-line reader casts column 23 to plain Produit.TypeConversion. C# resolves those names by searching outward from the enclosing class. These methods sit inside a class that is itself inside namespace RENSATIX.Entites, so the first type found with a matching simple name wins. Once a second AppelService or Produit becomes visible closer to this scope, the old names stop pointing at the entity types. That type probably sits in another namespace or is nested in the partial GetDatabase class. The result is either ambiguity errors or a silent rebinding to the wrong type.

I want to qualify each affected reference as Entites.AppelService and Entites.Produit.TypeConversion. The same thing is happening in the sibling data-access files, for CommandeFournisseur, Stock and Produit. Using the same Entites. prefix everywhere keeps the style consistent and easy to search for. A using alias at the top of the file would also work, but it would hide the qualification far from the call sites and differ from the other files. A global::RENSATIX.Entites prefix would be more robust, but it is noisier. It only becomes necessary if something named Entites is ever introduced in a nearer scope, and I should keep that risk in mind.

This is a naming change only. The select * mapping still reads positions 0 to 25 into the AppelService constructor. Column 26 is still applied to dateDu only when it is not null. Column 23 is still read with GetInt16 and cast to the conversion enum. Nothing about column order, null checks or the GetOrdinal lookup of description changes. I have to be thorough, because one bare AppelService or Produit left behind would keep the build broken or, worse, keep the wrong binding. That includes the return type, the list's generic argument, the local variable and the constructor call. Callers that take the returned List of AppelService should still match, because the type they receive is the same entity class. Still, any caller that has its own conflicting name in scope needs a look.

Other files referring to these entity types by bare name from inside the same nested scopes probably need the same treatment. Some of those are already being qualified. I still need to check the rest of the project for remaining unqualified uses of AppelService, Produit, CommandeFournisseur and Stock in data-access classes.

The main check is that the solution compiles with no ambiguity warnings or errors. Beyond that, a test should confirm that GetLstAppelServicePourUpdate still returns instances of the entity AppelService type. It should also check that dateDu is populated when column 26 has a value and left at its constructor value when it is null. Finally, it should confirm that ConversionMetreCarre on a detail line matches the enum value stored in column 23.